Under a culture that uses a decimal comma, such as Turkish, a fractional speed or density goes out as "SPEED 3,5" instead of "SPEED 3.5", and the printer does not accept that. Separately, PostPrintAction.None only sends "SET TEAR OFF", so a peel or cutter mode chosen earlier stays active even though the caller asked for no post-print action. Setup commands should always carry a decimal point whatever the thread culture, and None should really turn every post-print mode off. The tests should hold both behaviours in place.

Today the setup methods (LabelSetup in both overloads, Speed and Darkness) build SPEED and DENSITY with a plain string.Format, so a float follows the thread's current culture. The existing setup test cannot catch this. It only feeds whole numbers to LabelSetup, and for the fractional cases it builds its expected text as "SPEED " + 2.5f, which is formatted with the same culture as the code under test. On a decimal-comma machine both sides would say "2,5" and the test would pass while the printer gets a malformed command. PostPrintAction.None has the second problem: its comment says plainly that only TEAR OFF is sent and that earlier PEEL or CUTTER settings are not turned off.

The fix in the library is to format SPEED and DENSITY with the invariant culture at every place they are written, and to make None emit TEAR, PEEL, CUTTER and PARTIAL_CUTTER OFF. I am choosing the invariant culture for just these format calls rather than forcing the thread culture inside the library. Changing the thread culture would affect the caller's thread. DIRECTION is an int cast, so it needs no change. The class summary for PostPrintAction also has to stop claiming one SET line per method.

In the setup test, I switch the current thread culture to tr-TR before the first call. I pass 3.5f as the speed to the LabelSetup overload that takes a Direction, so a fractional value actually runs through LabelSetup. I also replace the concatenated 2.5f and 7.5f with the literal strings "2.5" and "7.5". That way the expected text no longer depends on the culture. I save the original culture first and put it back right after the last command call, before the assertion. This keeps the changed culture from leaking into other tests on the same thread. The expected first block then reads "SPEED 3.5", and the whole-number calls still read "SPEED 3" and "DENSITY 10", which shows that the invariant formatting does not add trailing decimals to whole floats.

For the post-print test, the expected buffer now starts with the four OFF lines from None, followed unchanged by the TEAR ON, PEEL ON, CUTTER and PARTIAL_CUTTER lines. This pins down the fact that None clears peel and both cutters, not just tear. Other related fixes are going in alongside this: CODABAR digit checks that accept values beyond int range, and barcode height converted to dots before truncation. Those have their own tests and do not touch this file.